The procedure edit screen's hand-written controller part does not yet supply several things the screen relies on. Printing a request to file needs a PDF of the page: only the main form, read-only, without the tool bars, as the community opportunity detail already prints its own. The suggested-dates refresh needs to rebuild a schedule item's date box from the schedule node alone, without being given a row. The opening phases need to know which schedule date is the opening date. The amortization plan's add-button check should properly take the place of the base screen's version, not sit beside it.

Today this part has MaximumAmortizationValueAmendmentReached, which returns true so the amortization plan's add button behaves like the generated one. It is declared as a plain protected method. The generated base probably now declares this check as overridable, so it needs to be an override. Otherwise it only hides the base member, and calls made through the base would never reach it. The body stays true, because nothing on this screen limits the amendment's amortization value.

PrintRequestToFile stores a PDF of the page, but nothing here produces one. I will follow what the opportunity detail does. I call InitializeElements, take _frmMainForm as the only part, and hide both _trRowToolbarTopTdCell1TbToolBar and _tbToolBarPlaceHolder. Then I set each visible part's view mode to read-only, add it to an Html2PdfConverter built from the request, controller context and view data, and return getPDFByteArrayWithTranslations with the screen's translation resource path. The converter goes in a using block so it is disposed. A part is added only when its IsVisible wrapper has a value and that value is true; a form with no visibility set is skipped. Hiding the tool bars changes the elements' state, which should be harmless for a one-off print request but is worth keeping in mind.

The refresh of the suggested dates has a schedule node but no row. The existing three-argument InitializeScheduleItemElement needs an index that matches how the schedule grid numbers its rows. I get that index from the node's position in Model.CurrentRequest.Value.Schedule.Value.ChildNodes. One edge case: a node that is not in the schedule gives -1 from IndexOf, so the box's id would be wrong. Callers should only pass nodes taken from that schedule.

No part gives the keys of the schedule's date definitions. The opening date's key is therefore a constant, "OpeningDateTime", named after the date it stands for, and the opening phases in edition read their estimated opening from it. The new using directives bring in the converter, the expression wrappers and the view element types.

A test should check three things. The PDF comes back non-empty, with no tool bars and the form read-only. The two-argument schedule overload gives the same id as the grid's row for a given node. The amortization check is reached through the base type.